Building a HUD stats group crashes with an index-out-of-range error when the configuration lists more than three metric type names. A group holds exactly three metrics, so extra names should simply be dropped and the group built from the first three.

CreateHudStatsGroupFromTypeNames starts from a fixed defaultMetrics array padded with blanks. It then loops over metricTypeNames up to metricTypeNames.CountSafe(), writing defaultMetrics[i] for each name. Its own doc comment admits that a list longer than three names throws IndexOutOfRange. That happens because the loop bound comes only from the input list, not from the array it writes into. A configuration with a fourth metric name therefore takes down the whole workout container setup.

My fix is to also bound the loop by defaultMetrics.Length, so names past the array's capacity are ignored. I'm using the array length rather than a hard-coded three so the bound stays tied to the padding. Fewer names still leave the blank padding in place. CountSafe presumably treats a null list as empty, but that is worth a look. The doc comment needs updating to say extra names are ignored. Whatever uses i after the loop probably needs a look too, since i now stops at the array length. One test should build a group from four or more names and check that it has no exception, exactly the first three metrics, and the right order. Another should check that a shorter list is still padded with blanks.